The element count on our custom ArrayList is exposed as `S3H()`. That name is unreadable, and every caller across the routing and layout code has to use it. Callers should instead call `Size()`, which reads naturally next to `Get`, with the same behaviour.

In this file, `SegmentCount()`, `EntryCount()` and the loop in `ToString()` all ask the `segments` and `entries` lists for their length through `S3H()`. The method just returns the number of elements, and it sits beside `Get(i)`. A reader has to guess what the name means before a simple loop bound like `i < segments.S3H()` makes sense. I am renaming the accessor to `Size()` on the ArrayList type itself, not adding an alias, so there is exactly one name for the count and no drift between two spellings.

The rename has to be applied everywhere the old name is called. That covers loop bounds, capacity arguments such as `new List<PartitionCell>(cellEntrances.Size())`, `Size() - 1` and `Size() - 2` arithmetic, and a comment in the `ToLineSegment` extension that names the method. I still need to search the whole project for remaining `S3H` uses. A compiler error will catch any I miss. Behaviour must not change, so the existing tests that exercise counts and loops should pass unchanged. Empty lists are worth checking, because the width comment relies on the loop not running.